The exporter's Content Server child-node queries filter by node type using bare numbers (134 for replies, 208 for news, 206 for tasks). Readers can't tell what each query fetches without looking up OpenText subtype codes, and the numbers can drift from the subtype definitions used elsewhere. The queries should name the subtype they target while sending exactly the same values to the API.

Three request builders in ContentServerExporter call /api/v1/nodes/{id}/nodes with a where_type parameter. The reply lookup under a topic passes 134, the news lookup under a parent passes 208, and the task lookup passes 206. The headers, extra, limit and fields parameters are identical across them, so where_type is the only thing that tells the calls apart, and it is an unexplained literal. Other parts of the codebase probably already talk about node types through a ContentServerSubType enum. Whether it has Reply, News and Task members valued 134, 208 and 206 still needs checking. If any are missing or valued differently, I add or correct them there, not here.

I'll cast the enum members to int at each call site. That keeps the value AddParameter receives numeric, as it is today. Passing the enum directly could serialise as the member name, which the API would not recognise as a type filter. I'm not adding local constants, because that would create a second source of truth next to the enum. A test should pin down that each of the three requests still carries where_type with the values 134, 208 and 206 respectively. That catches any mismatch between the enum and the old literals, and any accidental name-based serialisation.